When a room character starts using an item it has been handed, the zpow push goes to the scene's matching item objects, not the character. The character should be the one pushed along z, so its reaction to using the item is visible.

Right now, once the mode reaches 2 and item_eff is spawned, the method scans every object tagged "item". It pushes those whose name starts with "item0" plus item_mot and that have a Rigidbody, using AddForce(0, 0, zpow). So the force depends on naming and tags, and the character itself never moves. The "item0" prefix also only lines up for single-digit item_mot values. The simplest fix I see is to take this object's own Rigidbody and apply the same force to it. I don't want to keep the tag search and add the character alongside, because the items should not be pushed at all. If the character has no Rigidbody, I skip the push silently rather than throw, as the old null check did for items.

The test room's character factory has to add a Rigidbody alongside DragRigidbody, or the push never happens. The existing baba item-use test should then check that the baba's Rigidbody velocity along z is negative. That probably reflects a negative zpow for that character. I'm also rewording the summary comment to say the use pushes the character.